Flattening a stored table style format throws a null reference when the entry was stored for a null format, because its fill parts are missing. Such entries should flatten without a fill instead of crashing, so workbooks with these styles load and process normally.

Right now the flattening code builds the fill unconditionally. It creates a TTableApplyFill from tf.SegmentChunks' Pattern, FgColor and BgColor and clones tf.CLSCompliant into Flatten.Fill, trusting the comment that a stored format always carries a fill. That assumption is wrong. An entry stored for a null format has no fill, so one or both of those members is null and the dereference throws. The odd member names are unclear, but they hold the fill's pattern and colors and the fill object itself.

The neighbouring blocks already guard their optional parts, for example tf.PrefixElement together with tf.CallNum. I'll follow that pattern and only set both ApplyFill and Fill when SegmentChunks and CLSCompliant are both non-null. That way a half-present fill never produces an ApplyFill without a Fill, or the reverse. When either is null, Flatten keeps whatever default the object starts with. I should still check that readers of Flatten.Fill and ApplyFill accept that default, probably null. A test should flatten a null-format entry without throwing and confirm that a normal entry still copies pattern, colors and a cloned fill.